The euro conversion function rounds negative amounts incorrectly, both at the triangulation-precision step and at the final rounding to the target currency's local places. For example, -1.2345 at 3 places should become -1.235, like the positive case, and not -1.234. Negative conversions need to mirror positive ones.

Both rounding steps compute Truncate(interim * shift + 0.5) / shift. That is round-half-up for positive numbers. Negative ones go wrong because adding 0.5 pulls the value toward zero before truncation. Assuming Truncate cuts toward zero, -1.2345 at shift 1000 gives -1234.5 + 0.5 = -1234, not -1235. Probably for other fractions too the half-added value truncates to the wrong neighbour, so a negative euro amount can differ from its positive twin by one unit in the last place.

I'd keep the existing Truncate-based form so positive results stay bit-for-bit the same. I'd round the magnitude with Math.Abs and restore the sign with Math.Sign, so halves round away from zero symmetrically. Switching to Math.Round with MidpointRounding would also work, but it risks subtle floating differences. Zero stays zero because its sign is 0. The same fix belongs in both the tp block and the !Full_Precision block. Tests should check that negated inputs give exactly negated outputs, including at .5 midpoints, in both rounding paths.